Every crime scene shows the same three answer sprites, the ones belonging to the last scene generated. A scene's buttons therefore often don't match the answer letters it actually holds. Each scene should load the answer sprites that match its own answers, so players see the right options. The unused GamerServices import also needs to go.

While setting up scenes, the code writes each answer's sprite path into choosen_answer_sprite[g]. That array is indexed only by g, not by scene, so every later scene overwrites the earlier ones, and when the loop finishes it holds only the last scene's paths. The load loop then passes choosen_answer_sprite[g] to SCENE[v].ANSWER[g].SpritesForAnswer for every v. Every scene ends up with the last scene's answer art, while its ANSWER[g].name stays correct.

I could make the array two-dimensional per scene. It is simpler to build the path at load time from the name the scene already stores, as "Crime Scene/answer" plus SCENE[v].ANSWER[g].name. That matches the "Crime Scene/answerA" form the setup branch writes. It probably holds for the other letters too, but I should check that every branch follows the same naming so no content path breaks. The comment describing the overwrite becomes obsolete and goes. The GamerServices using is unneeded, so I drop it. A useful test would load several scenes and check that each answer's sprite corresponds to its own name, not the last scene's.